The function-unit wrapper in NORTAVIO.Core.ExternalDevice still builds and stores the stock LORNEBEX.FedmIscFunctionUnit. That type cannot read single byte or 32-bit values through the native GetData call. Function-unit data should be readable that way, in line with the project's other native wrappers.

The wrapper keeps a protected m_FuImpl field typed as LORNEBEX.FedmIscFunctionUnit. The constructor fills it by passing Reader.GetReaderImpl() and the function-unit type cast to int. A LORNEBEX partial class, NORTAVIO_ISCFunctionUnit_MC, is being introduced. It takes the same FedmIscReader and Int32 type. It creates the native function unit through UnsafeNativeMethods and exposes GetData overloads for Byte and UInt32 outputs. The simplest route is to swap both the field type and the construction to that class, with no adapter or subclass in between. Because the constructor signature matches, the try block, m_Reader and m_CascadeLevel stay as they are.

Since m_FuImpl is protected, derived function-unit classes and every other member that calls into it probably depend on methods of the old type. Each of those calls needs a check that the new partial class (its other parts included) provides them. A test should construct a function unit from a reader and confirm that GetData returns the status code and fills the out value.